In the tangent lookup near the top of the polyline segment code, the segment index is held in a variable called `num`. A comment in the vertex-insertion path also says "index num" although that code uses `insertSegIndex`. Both should use descriptive names so the code reads clearly and the comment matches the code it describes.

The tangent routine gets the segment under `pointOnCurve` from `SegmentIndexFromPoint` with `Globals.DefaultPointEquality`. It returns null when the index is negative, and otherwise passes the index to `GetFigureAtSegmentIndex`. The generic name `num` says nothing about its role. Further down, the comment explaining why `Bulge` must be set before `InsertVertex` still calls the index "num", while the code beneath it indexes `VertexList` with `insertSegIndex`. The comment therefore points at a name that does not exist in that scope, which probably confuses anyone maintaining the split logic.

I rename the local to `tangentSegIndex` to match the `insertSegIndex` naming already used in the file. I change only the comment's wording and leave the code it describes alone. The variable is local, so the only references to update are the negative check and the `GetFigureAtSegmentIndex` call, and behaviour does not change. No new test is needed, but existing tests for tangent lookup and vertex insertion should still pass.